The driver layer client no longer builds: its two calls that start SwsSessionProxy.exe in a logon session use argument names that the native helper no longer accepts, and it still imports a constants namespace it does not need. Separately, when starting an executable in a new session fails, the error handler can itself crash while marking the session as stopped, because the session's end time may not be set yet. That hides the real failure. It should compile again, and a failed start should record the stop time and rethrow the original exception.

Both places that launch the session proxy call SwsNative.CreateProcessInSession with named arguments logonSessionId, isElevated and creationFlags. The helper's parameters are probably now called sessionId, elevated and flags, so these calls no longer compile. I keep the values as they are. In the new-session path that is the cast logonSessionId, the caller's elevated flag and 0x08000404u. In the existing-session path it is the request's LogonSessionId, false and 4u. Only the names change, so behaviour stays the same. The using of SwsCommon.Constants also goes, since nothing in this file seems to need it; neighbouring files are dropping stale imports in the same way.

The catch block in the new-session method logs a DbEvent and then calls SetDbSessionAsStopped with preparedSwsSession.DateTimeEndUTC.Value. If the failure happens before anything sets DateTimeEndUTC, .Value throws InvalidOperationException inside the catch. The caller then gets that exception, and the original one that `throw;` should rethrow is lost.

I could fix this with a null check, or by setting DateTimeEndUTC on the session first. The catch already has a dateTimeEnd value in hand, probably the one it puts on the event it logs just before. Passing dateTimeEnd.ToUnixTimeMilliseconds() is simpler, and the stored stop time then matches the event's end time. I should confirm that dateTimeEnd is declared in that scope and is a DateTimeOffset, not a nullable. Writing it back to preparedSwsSession is not needed for this call.

A test should force CreateProcessInSession, or an earlier step, to throw while DateTimeEndUTC is still null. It should then check three things: the original exception type reaches the caller, SetDbSessionAsStopped receives the session id and a millisecond timestamp, and an event was added. A build of the project covers the renamed arguments. A quick run of the existing-session path should confirm the proxy still starts suspended, with flags 4u.